Disposing a Connection and then creating a new one breaks: once the garbage collector finalizes the old object, the client library shuts down under the new one. Reading the server connection list also frees memory wrongly. Both should work reliably, including with several open connections.

The finalizer calls shutdownClient, and its own comment says Dispose does not suppress finalization. A disposed Connection therefore still has its finalizer queued. When the GC later runs it, shutdownClient runs a second time. If a new Connection has started the clientlib since then, that call probably destroys it. The fix is to call GC.SuppressFinalize(this) after shutdownClient in Dispose. The finalizer stays as a fallback for when Dispose is never called, and I will correct its comment.

In the loop that reads the handler list, ts3client_freeMemory is called on every connectionHandler read from the array, including the terminating zero. Those are handler IDs, not allocations. The only thing to free is the array itself, once, after the loop ends. A test should dispose one Connection, create another, force GC.Collect and WaitForPendingFinalizers, and check that the new one still works. Another should open several server connections and check that setting the device and volume succeeds.